The editor editing test only exercises the full round of placing, selecting, stepping difficulty, dragging and deleting on a rat and a player start. Other creature types go untested. An ogre or a skeleton archer could save a wrong difficulty, ignore a drag, or fail to delete, and nothing would catch it. The test should also place an ogre and a skeleton archer, give each a difficulty step and a drag along x in opposite directions, and check the saved map. It should then delete both and confirm that a second saved map keeps only the rat.

Right now the test script places a rat and a player start in one editor session. In navigation mode it steps the rat's difficulty with Space under the pointer, drags it, turns it with Shift+E, picks and deletes the start, and saves with SaveFirst. The assertions read the saved map back with Map(dir). They check that no `a|` lines remain and that the rat line `e|3|` has moved up from Easy to Medium. Only the rat carries the editing path, so nothing shows that other creature kinds take the same steps.

I'll add an Ogre and a Skeleton Archer in the same placement phase, clicking each from the palette and placing it with Mouse0. The ogre goes at screen 1000,450 and the archer at 800,450. After the existing rat and start work I hover each one, press Space once, and drag it. The ogre drags to the right, toward 1200, and the archer drags to the left, toward 600. Using opposite directions exercises both drag signs, though the check takes the absolute difference and so covers only movement, not sign. Screen y 451 keeps the hover just off the exact placement point, the same way the rat uses 601.

Next comes SaveFirst. Then I pick each creature at its new screen spot, 1200 and 600 at y 452, and delete it. The map is then saved under a second name by clicking "Button Save As", typing "second" into "Input File Name", and clicking Save. This keeps a single editor run and avoids a second test with its own setup cost. It depends on Map(dir, "second") reading a named save, which I need to confirm exists or add.

For the assertions, the ogre's type id is 1 and the archer's is 6. I expect world x to be about -25 for the ogre and about -150 for the archer at placement, though these are inferred from the screen layout and should be checked against a real run. Exact drag distances depend on the camera, so I only require that the saved x differs from the placed x by at least 100, on field 4 of `e|tid|uid|rot|x|y|z|dif|param`. Difficulty, field 7, must equal Difficulty.Medium, one step up from Easy, just as for the rat. I use Assert.Single on each prefix so that duplicate or missing creatures fail the test.

The second map should hold exactly one `e|` line, the rat. That confirms both deletions landed on the right objects after the drags, and that the rat survived. The existing rat and `a|` assertions stay as they are, since they still read the first save.